When saving the schedule list, any item whose row is not currently realized in the list box loses its selected weekdays, because they get reset to none. Saving can also fail when no container exists for the item. Items that are scrolled out of view should keep their weekday settings.

Right now, for every item in listItems, the save loop sets item.WeekDays to EnumDaysOfWeek.None first. After that it asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem and looks up the ContentPresenter, then the data template, and then reads the day checkboxes back into the item. With virtualization, ContainerFromItem probably returns null for rows that are not realized. In that case the weekdays are already cleared, and nothing rebuilds them. Passing that null container into App.FindVisualChild may also throw, depending on how that helper handles null input, which I still need to check.

My fix has two parts. First, I guard the container so that a null gives a null presenter. Second, I move the reset into the block that runs only when myDataTemplate is found, so WeekDays is cleared only when the checkboxes are actually there to rebuild it. I could turn off virtualization instead, but that costs memory and only hides the problem. A test should save a list with off-screen items that have weekdays set and confirm those values are still there afterwards.